The effect layer for the puzzle screen works, but it is hard to read in several places. Positions taken from the event hashes are held as untyped objects and cast back to Vector3 again and again. Particle counts have cryptic names such as sn, n, l, ot and o0. There are redundant casts, and a hand-typed value of pi. I want this tidied so the particle, smoke, slime and explosion code reads clearly. Every effect must look and time exactly as it does today, because this is cleanup only and must not change gameplay visuals.

Several handlers in this layer follow the same pattern: make_broken_smoke, make_explosion, the piece particle routine, make_piece_slime and make_lightning_broken_piece. Each one reads o["position"] into a variable typed object. It then reassigns that variable with puzzle_space_to_local_space((Vector3)p), which boxes the result again. Later it unboxes with (Vector3)p wherever it uses the value. The behaviour is correct, but every use pays a cast, and the reader has to check that p really is a Vector3 each time. The fix I want is to unbox once at the top into a Vector3 local and pass that local straight through. box_opened has a similar throwaway object local that only feeds a single cast, so I can inline it.

The naming is the second problem. In stacked(), the sword particle count is sn and its log is n. In the piece particle routine, the count is n, its log is l and the texture is ot. In make_piece_slime, the slime's centre point is o0. I'll rename the counts to amount and the logs to log_amount in both digit loops, so the two loops visibly share one scheme. I'll rename ot to texture and o0 to center. The comments in stacked() describe the worked example using sn, so those comments have to say amount too, or they will point at a name that no longer exists.

The remaining items are small. The hand-typed 3.1415927F becomes Mathf.PI. The explicit (double)100.0 in Social.ReportProgress is already a double literal, so that cast can go. The ((float)i) casts in the smoke delays are unnecessary because i * 0.15F already promotes to float. Transform.Find already returns a Transform, so the ((Transform)...) wrappers can go as well.

The risky part is making sure the numbers stay identical. Mathf.PI is the same single-precision value as the old literal, so the arrow angle does not change. Dropping (float) from an int times a float literal gives the same float result. In the digit loops I am only renaming, and the comparison stays as j >= log_amount - 3 with the same modulo and divide by 10. So for an amount of 12345, only j = 2..4 still pass, giving six particles, and 999 still spawns every digit. The Mathf.Max(1, ...) floor is untouched, so Log10 never sees zero. For the Vector3 locals, o["position"] must actually hold a boxed Vector3. The old code already cast it that way, so any failure mode is the same, just earlier in the method.

Nothing outside this class needs to change. The method signatures stay the same: Initialize on PieceParticle, PieceSlime and BrokenPiece already takes Vector3. I'm deliberately not merging the two digit loops into a shared helper, even though they now read alike. They differ in starting wait, prefab and Initialize arguments. Pulling them together would be a real restructuring rather than cleanup.

For verification, I'd pin the particle count per amount for both loops with a few values: 1, 9, 999, 1000 and 12345. I'd also check the wait offsets per digit, since those must stay at 1 s and 0.5 s starting points with 0.25 s steps. A check that the arrow rotation for a known pair of points is unchanged, and that the explosion and smoke objects land at the converted local position, would cover the position refactor.